The constructor that sets up the default focus check, the external input-block check and the FSM event sender is cluttered with explicit delegate casts on each fallback. They make it harder to read. The fallbacks should read cleanly, with exactly the same behaviour.

The constructor stores three injectable callbacks: focused, externalBlocked and send. When a caller passes null, each one falls back to an anonymous method. Those fallbacks are Application.isFocused, s.Compatibility.BlocksInput, and FSMUtility.SendEventToGameObject on the target's gameObject with the given event name and false. Each anonymous method is cast explicitly to Func<bool> or Action<InventoryPaneInput, string>. The casts are redundant. With the null-coalescing operator, if the right operand converts implicitly to the left operand's type, the result takes that type. An anonymous method converts to any compatible delegate type, so the compiler infers the same delegate without help.

I can drop the casts and leave everything else alone, including the parameter types, the captured session s and the method bodies. Other files in the project probably get the same cleanup. A test should pass null for each argument and check that the defaults are still wired up. In particular, send should still forward the event name to the target, and the supplied callbacks should still take precedence over the defaults.